The end-to-end tests do not cover what happens when a player starts a quest without enough AP. The Hall concert quest costs more AP than a user can hold, so starting it should bring up the stamina recovery dialog. From there the player picks a Stamina Drink, confirms, and sees the new AP. We want a test that walks this whole path through the real UI and checks that the server agrees: AP goes up by the drink's amount and one drink leaves the inventory. Without it, the recovery path could break silently.

The test class already has a way to drive the client and compare it with server state. The existing present test reads the user from the server before and after an action and counts holdings with Held(user, type, id). It does not touch stamina recovery at all, which is a separate flow: a recovery dialog, an item list, a confirm dialog and a completion dialog. I want one end-to-end test that goes from My Page into the story, reaches a quest the user cannot afford, and uses an item to recover.

The quest to use is Hall concert. Its confirm screen shows a cost of 30, and going by the test's own summary that is more AP than a user holds at most. So pressing buttonStartProduceByAP should always raise DialogStaminaLpRecovery, whatever the starting AP. That frees me from draining AP first. The route is btnPRODUCE, then mainStoryButton, then waiting until chapter 1 (Item-1) is centred before tapping its buttonGoToNext. Then I wait for the quest list to show "Hall concert" in Item-0.

The timing is the fragile part. Every wait except the quest-list wait checks both for the expected element and for Ui.InputOpen, because tapping during a transition would be lost. Where a dialog fills its text after it appears, as with titleText and confirmUseText, I wait until the text is non-empty rather than just until the object exists.

For assertions, I take AP and the count of item 29000 from the server before starting. The first entry in the recovery list should read "Stamina Drink". After use, the completion dialog's afterValueText should show ap + 5. The server should report Ap equal to ap + 5 and one fewer item 29000. Checking both the client and the server keeps a client-only update from passing. The +5 assumes the drink restores 5 AP and that nothing else changes AP while the test runs, which seems reasonable here. Finally I close the completion dialog and wait until it is gone, so the next test starts from a clean screen. No other code needs to change. If this user ever holds no drinks, the test would fail when it picks Item-0, which is worth knowing when it breaks.